In the folder browser dialog, the OK and Create Folder buttons are enabled whenever the tree has any nodes, or whenever loading finishes, even when no folder is selected. Clicking them then has no target. Both buttons should stay disabled until the user actually selects a node, and become available once a valid selection exists.

Right now the setup code after bookmark nodes are added enables btnOk and btnCreateFolder as long as treeView1.Nodes.Count > 0. The animation toggle also re-enables both buttons simply when animate turns off. Neither path checks treeView1.SelectedNode, so the dialog can offer OK and Create Folder with nothing selected. I'll add a SelectedNode != null condition in both places. That alone would leave the buttons stuck disabled after the user picks a node, so the after-select handler has to turn them on. I'll do that in the branch that accepts the selection and sets txtPath.Text, not the branch that redirects SelectedNode to the parent.

I'm guarding that enable with treeView1.Enabled so a selection made while loading is animating doesn't re-enable the buttons early. The existing root-node rule that follows in the same handler still runs after my enable, so it can still turn OK off for root selections when expandOnSelect is false. Tests should pin down three things: buttons are disabled with nodes but no selection, they enable after a selection, and they stay disabled during animation.